The integer vector type `IntVec2<TScalar>` can't be compared with `==` or `!=`, and it can't be added, negated or scaled the way other vector types can. Cube-face neighbour tables and grid code use it as an offset, so it needs value equality and the basic arithmetic operators. Without these, callers write the same component math by hand.

Today `IntVec2<TScalar>` holds X and Y and can turn itself into a `Vec2<double>` with saturating conversion. It has no value equality of its own and no operators. Callers such as the face-neighbour table now use `IntVec2<int>.UnitX` and negated unit vectors like `-…UnitX` as edge directions. That needs unary minus, and comparing or offsetting those values needs `==`, `+` and scaling. I'll add a typed `Equals(IntVec2<TScalar>)` that compares X and Y with `==`, and have `Equals(object?)` forward to it. The equality operators will build on that. This follows the same pattern I'm using for `IntSpan`, `Ray2` and `UnitRay2`.

For scaling I'll provide both `v * s` and `s * v` so argument order doesn't matter. Equality is exact because the type is an integer vector. One thing still needs a look: overriding `Equals(object)` without `GetHashCode` triggers a compiler warning unless a hash override already exists. Tests should pin down `==` and `!=` on equal and unequal vectors, `Equals(object)` against a boxed `IntVec2` and against another type, negation of `UnitX`, and that both scalar multiplication orders give the same result.